Race rankings are wrong when a racer who has finished comes before an unfinished racer in the participant list. The unfinished racer can be ranked ahead of the finisher just because its z position is greater. Every finisher should always outrank every racer still on the track, whatever the list order. A test should cover that case.

Right now `IsRacerAhead(check, other)` compares z positions whenever `other` has not finished (`finishPosition <= 0`), and returns false when `other` has finished. It never looks at `check.finishPosition`. So when `check` has finished and `other` has not, the answer depends only on who is further along z. A finisher sitting behind a still-racing opponent in z loses to it. The existing test only has the finisher after the unfinished racers in the list, which is probably why the asymmetry went unnoticed.

The smallest fix is to treat a finished `check` as ahead of an unfinished `other` before falling back to the z comparison. The false result when `other` has finished stays as it is, since finish order between two finishers is presumably handled elsewhere in `DetermineRanks`, which I should confirm. For the test, I clear `ai[2]`'s finish, mark `ai[1]` as finished first, and give it z 5. The expected ranks are then 3, 2, 1, 4. This pins down that `ai[1]` takes first place even though `ai[2]` comes after it in the list and is unfinished.